In the bug-swatting mini game, flies keep respawning after the win screen appears, so the finished round still changes behind the end screen. The respawn delay is also set up backwards: the "minimum" delay is larger than the "maximum". Because of that, the speed-up over a round takes more swats than intended before it stops. Once the game ends, nothing new should spawn. The delay bounds should be ordered correctly so the difficulty curve is what the code describes.

Right now `randomTimeMin` starts at 3 and `randomTimeMax` at 2, which is inverted. `MakeFaster` drops both by 0.25 while `randomTimeMin > 0.3f`. Starting from 3 that takes 11 steps, and the comment counts that as 66 swats. Swapping the starting values to min 2 and max 3 gives min 2, 1.75 … 0.25 and max 3 down to 1.25. That is 7 steps, 42 swats by the same counting, and the comment needs rewriting to match. I'm reordering the fields rather than swapping the arguments wherever `SlowRespawn` probably reads them, because then the names mean what they say everywhere.

The spawning problem comes from `Update`. It starts `SlowRespawn` whenever `isSpawning` is false, and it never checks `isGameActive`. `WinScreen` sets `isGameActive` false, but the running coroutine finishes, clears the flag, and `Update` starts another one. I'll make `Update` also require `isGameActive`. In `WinScreen` I'll call `StopAllCoroutines` and `CancelInvoke` so a pending respawn or invoked spawn can't land after the end. `isSpawning` stays true after the stop, but the new guard covers that.

I still need to check two things. First, whether `isGameActive` is false during the tutorial, since spawning would then wait for play to begin. Second, whether this component runs any coroutine the end screen itself needs. A test should play to the end screen, wait, and confirm no new flies appear and the coin reward is recorded only once.